Exporting documents to WAPRO goes wrong in three ways. On a machine with Polish regional settings, position amounts from the cash report such as 100.5 are not read correctly, so WARTOSC_BRUTTO and related values come out wrong. When one document fails, the rest of its rows can end up as positions of the previous, good document, and the failed document may still be marked as exported. The payer's ODBIORCA and DOSTAWCA flags are taken from the recipient's type, not the payer's. The export should be right regardless of locale, and one failed document should not corrupt or mislabel the others.

In the position-building code, WARTOSC and WARTOSC_WAL are turned into strings, every comma is replaced with a dot, and the result goes to decimal.TryParse with no culture. That parse uses the thread's current culture. Under pl-PL the decimal separator is a comma, so "100.5" is probably rejected or misread, and because the TryParse result is ignored, dTemp quietly stays at zero or some wrong value. Normalising to a dot only makes sense if the parse is invariant, so I pass NumberStyles.Number and CultureInfo.InvariantCulture. The output side, dTemp.ToString() followed by the same comma-to-dot replace, already copes with pl-PL, so I leave it alone. A test should run the cash-report export with the thread culture set to pl-PL and check that WARTOSC_BRUTTO on the positions comes out as "100.5", "20", "40", the same as BRUTTO_SPRZEDAZY on the headers.

The second problem is how the loop tracks state across rows. Rows are grouped by ID_DOKUMENTU_ORYG. When the id changes, the else branch sets numerBiezact and builds a new header, and later rows with the same id go into the equality branch, which adds positions to dokLast. If building a header throws before dokLast is reassigned (a NULL KURS_WALUTY hitting the (decimal) cast is one way), dokLast still points at the previous document. The catch calls docs.Dokumenty.Remove(dokLast), which removes the wrong document. numerBiezact already holds the failed id, so the failed document's remaining rows are treated as continuation rows and attached to a stale or detached object. If a position row throws instead, dokLast is removed, but the following rows of that document are still processed, and each can raise its own error.

I want explicit state instead of trusting whatever dokLast happens to hold. I clear dokLast as soon as a new document id is seen, before any work that can throw. The equality branch skips the row when dokLast is null. The catch sets dokLast to null after removing it. Together these make sure a failed document's leftover rows are dropped, and each failed document produces one error line rather than one per row. I could also wrap the whole document in its own try block, but the loop is row-driven, and a null sentinel fits it with far less restructuring.

A failed document also has to come off z.Exported. I expect the id is added there somewhere during processing, probably when the header is built, and that set probably drives the later status update in the database. Without removing it, a document that never reached the XML could still be flagged as booked. The catch therefore removes numerBiezact from z.Exported. I still need to check that numerBiezact always holds the failing document's id at that point. That looks true because the else branch sets it first.

The test for this uses three invoices. The first is valid, the second has a NULL exchange rate so its header fails, and the third has a NULL net value on one position. It should expect two errors and one error line for each of FS 2/2026 and FS 3/2026. The XML should hold only FS 1/2026, with exactly its own two positions and none borrowed from FS 2. The dok_StatusKsieg values should read "100", meaning only the first document is marked.

Last, the payer's Odbiorca and Dostawca compare ODB_RODZAJ for the 2 and 1 cases. That looks like a copy from the recipient block, so both should use PLAT_RODZAJ. A payer of kind 2 should then export ODBIORCA "1" and DOSTAWCA "0", even when the recipient's kind is different.